File uploads through this API's multipart handling are unreliable. Depending on how the request body happens to split across reads, an uploaded file can pick up stray bytes, the closing boundary can be missed, header lines can be misread, or parsing can crash on a short read. When saving fails, the error is only logged and the caller is never told. Cleanup can also fail while another upload is still using the temp folder. Uploaded files should come out byte-exact whatever the read sizes are, real failures should reach the caller, and concurrent uploads should not disturb each other.

The parsing is duplicated in two methods, and each runs the same three phases over a 1024-byte buffer. It first looks for the opening boundary, then reads header lines up to the blank line, then copies the body to the output until it finds the closing boundary. Each phase mishandles what is carried between reads. In the preamble phase, when no boundary is found, the code copies the last boundaryLen bytes to the front of the buffer and reads after them. It then sets len to the new read count only, so the carried bytes fall outside len. A boundary that straddles two reads is never seen in full. Also, if len is smaller than boundaryLen, the copy gets a negative source index. I will carry the smaller of len and boundaryLen, and count the carried bytes in len. When the read returns nothing, len must stay 0 so the loop still ends on its existing "nothing left" path and does not spin on stale bytes.

In the header phase, Array.IndexOf searches from loc to the end of the 1024-byte buffer, not to len. It can therefore match a '\n' left over from an earlier, larger read. When no newline is found, the refill overwrites the buffer from 0 but keeps the old loc, so the next search skips the start of fresh data. I will bound the search to len - loc and reset loc to 0 after a refill. All bytes up to len have already been scanned when the refill happens, so nothing is lost by starting from 0. A header line split across two reads is still not stitched together; I am only making the scan stop misreading stale data.

The body phase holds back boundaryLen bytes so a split boundary can be matched on the next pass. The multipart CRLF in front of the boundary is not held back, though. If the boundary ends up at the very start of the carried tail, that CRLF has already gone into the file, and the file gains two trailing bytes. If endBoundaryLoc is 1, the write length endBoundaryLoc - 2 is negative and the write throws. The fix is to hold back boundaryLen + 2 bytes and read 1022 - boundaryLen bytes into the rest, so the buffer still fills to 1024. The "End boundary not found" test becomes len <= boundaryLen + 2, and data is written only when endBoundaryLoc > 1. I considered trimming a trailing CRLF from the output after the fact, but the output is a stream that has already been written, so holding back two more bytes is simpler.

Two failure paths also need attention. The save method catches every exception and only logs "[LCD] Save File Error", so callers think an upload worked when it did not. I will rethrow after logging and keep the finally block. In that finally block, Directory.Delete without recursion throws when another upload still has a file in the temp directory. That exception escapes cleanup and can hide the real error. I will delete the directory only when it is empty. It is still worth checking how callers react now that save errors reach them. Other parts of the project are being changed in the same spirit, with failures surfacing instead of being swallowed.

Both copies of the parser need identical edits. Keeping them in step matters more than refactoring them into one method right now.

Tests should feed bodies through a stream that returns small, uneven read sizes. They should cover a closing boundary and its CRLF straddling reads at every offset, a very short first read in the preamble, a header newline landing exactly at a read edge, and a stream that ends early, which should give "End boundary not found". Each test should compare the output with the original payload byte for byte. Another test should check that a failing save throws to the caller, and that the temp folder survives while another file is still in it.